Right-clicking the rows of a report list does the wrong thing. When the list offers neither export nor print, a right-click on its rows opens nothing, so the menu of the control that hosts it (a parameter list report with "Print PDF" and its own import) cannot be reached from the rows. When export is on, for example on the CAN list, the menu also offers "Import". That entry does not belong there: import reads a list report's fields, which this list does not have. The rows should show this list's menu only when it has something to offer, and otherwise the owner's menu.

Today the control builds cmReport with five items: Export, Export csv, Import, Print and Print preview. All five start hidden. The ExportVisible setter turns on Export, Export csv and Import together, and PrintVisible turns on the two print items. Whatever the flags say, listView1.ContextMenu is always cmReport. In WinForms the child's own ContextMenu takes precedence over its parent's. So when both flags are off, a right-click on the rows finds a menu with every item hidden and shows nothing. The owner's menu, such as ParameterListReport's "Print PDF", is never offered there.

There are two causes. The first is that the list always claims the right-click even when it has nothing to show. The second is that Import is tied to the export flag. mItmImport_Click calls Import(), and that path depends on a list report's fields, the FList that the owner provides. A standalone list like the CAN list has no such thing, so offering Import there is misleading.

I could keep Import and give it its own flag, but its natural home is the owner, which already has the fields. So I drop the item from cmReport, along with its construction, its visibility setting and its click handler. I leave Import() itself in place, since other code may still call it; I should check its callers. For the menu, the simplest rule is to assign cmReport to listView1 only while it has a visible item. Both setters then write the same expression: listView1.ContextMenu becomes cmReport when exportVisible or printVisible is true, and null otherwise. The unconditional assignment in the initialisation code goes away, so a fresh control starts with no row menu. That matches both flags defaulting to false. I will add a short summary comment on the property explaining why the rows sometimes have no menu of their own.

Edge cases: turning a flag off must clear the menu again, not only set it. That is why both setters recompute from both flags instead of each assigning on its own. The order in which the flags are set does not matter, because each assignment reads the current state of both. A designer or caller that sets ContextMenu on listView1 directly would now be overwritten by the setters. That seems acceptable, but I should check whether anyone does it.

Tests should pin down both sides. On the form with the CAN list, where export and print are enabled, the visible menu items should be exactly Export, Export csv, Print and Print preview, with no Import. In ParameterListReport, where neither flag is set, listView1.ContextMenu should be null, so a right-click falls through to the report's own menu, and its "Print PDF" item should still work.